A Zebra RFD2000 RFID sled should work as a scanner: a tag read with the handheld trigger should reach the app's read listener as the decoded code, with an SGTIN-198 turned into its GS1 element string. Until this is wired in, the Android project, including the Cognex scanner code, must keep building.

The Cognex scanner file in the Android project imports several Evribex namespaces. Three of them look unused here: Mobile.Annotations, Mobile.CraddleStatus.RD51xx and Mobile.Scanner.MX. The RFID work puts the sled's device handling in the Evribex.Zebra.MXDevice namespace, which this file already imports and keeps. That work probably also reshapes or retires the older MX scanner and RD51xx cradle namespaces. If so, stale imports of them would break the Droid build even though the Cognex code never touches them. Adding empty placeholder namespaces just to satisfy those imports would be clutter, so I drop the three directives.

Nothing in the Cognex logic changes. The remaining imports for Scanner, Scanner.Cognex, Enums and logging stay as they are. I should still check whether other Droid files import the same namespaces. Behaviour is covered by the new test: an SGTIN-198 tag on an attached sled, read with the trigger while connected as ZEBRA_RFD2000, must produce exactly one read of "010950600013435221ABC123". The existing Cognex tests should keep passing, which shows the file still compiles and behaves the same.